The TCP listener cannot be stopped and started again reliably. Calling Stop does not stop it: it keeps waiting for the next connection and keeps holding the port. Calling Start a second time, or after Stop, fails instead of resuming. A client that drops its connection abruptly, for example with a reset, can bring the whole listener down. I want Stop to take effect at once and free the port, Start to be harmless while already listening and to resume on the same port after Stop, and a misbehaving client to leave the listener running.

Today Stop only sets the stoping flag. The Listening loop checks that flag only after AcceptAsync returns, so a listener with no incoming clients stays parked in accept, keeps the port bound, and never reaches the code that closes the socket and clears thread. Start creates the thread only when thread is null and then calls thread.Start. A second Start, or a Start after Stop whose loop never finished, calls Start on a thread that has already run, which throws. Even if the loop had exited, it would have closed server, and a restart would accept on a closed socket.

The cleanest way to make Stop immediate is to close the socket in Stop. That ends the pending accept with an exception and frees the port. Listening is async void, so that exception must be caught inside the loop. I catch it only when the socket's handle is closed, and then break. Any other accept failure is still raised. ReceiveOne has the same exposure: a client reset raises a SocketException that would otherwise escape an async void method and probably take the process down. I catch that SocketException, log it, close the client and go on to the next accept.

Start then clears the flag. If stoping is already false, Start returns, so a double Start does nothing. I need to confirm that the field starts out true, so the first Start still runs. If the socket is closed, Start needs a fresh one bound to the same port. Rather than copying the bind-and-listen steps, I build a throwaway NetListener with the same port and receiver and take its socket. The constructor stays the one place that sets the socket up, backlog included. Each Start now makes a new thread, because a Thread object cannot be started twice.

A fast Stop followed by Start leaves the old loop still unwinding while server already points to the new socket. So Listening captures the socket it started on in a local variable. It accepts on that local and closes it at the end. The old loop then breaks on its own closed socket and never closes or waits on the new one. The old loop can still set thread to null after the new one starts. That is harmless, because Start no longer reads the field. Separately, the reachability check leaks its TcpClient when the connect throws, so I make it a using declaration.

A test should start the listener twice and then connect with a socket that closes with a zero linger time, so the connection resets. After that, a normal message must still arrive. After Stop, a connect to the port must fail with SocketException. After Start again, a second message must be delivered on the same port.